Several integration tests either assert that `Debug.errors` is empty at the end or dump the first errors into the test output. That couples each scenario test to unrelated logging, so an error elsewhere fails or clutters many tests. Tests should check only their own scenario's behaviour.

Right now the scene tests (landing, playing the intro, loading a save, focusing a tech) finish with `Assert.Empty(Debug.errors)`. The unit tests take `Debug.errors.Count` at the start and call a `NoNewErrors` helper at the end. The city and economy job tests print up to 20 entries as "ERR" lines through an injected `ITestOutputHelper`. So a single error logged by some unrelated system shows up in many tests that have nothing to do with it, and the failure doesn't point at the real cause. Because the error list is shared, one test's leftover errors can also probably spill into another test's empty check.

I'll remove these checks and dumps everywhere rather than trying to filter them per test. That means dropping the `NoNewErrors` helper and the `errors` counters. In the job test classes the output helper, its constructor and the `Xunit.Abstractions` using were only there for the dumps, so they go too. The unit tests still use `output.WriteLine` for diagnostics, so their helper stays. The behavioural assertions stay exactly as they are. Whether errors should be caught at all is probably worth its own dedicated test that focuses on logging.